Icons and button images are loaded from Resources using paths built with backslashes. On systems where the backslash is not a directory separator, these files cannot be found, so icons and buttons fail to update. Image loading should work on any platform the app runs on.

Right now, every image load joins Directory.GetCurrentDirectory with a literal string such as "\Resources\Save.bmp" or "\Resources\interroga.png". Windows accepts the backslash as a separator. Elsewhere it is probably read as part of the file name, so Image.FromFile fails. In this file that happens at two points. One is where azione_edit is set to "Modifica" and Sal_Elim_Azione gets the save image. The other is where Form_MappeNodi's Pictur_nodo control gets the query icon after modifica_database is set. A failure there jumps to the error handler, and the icon never changes.

The smallest fix is to use forward slashes in these literals. .NET on Windows accepts the forward slash too, so behaviour there stays the same. Path.Combine would be cleaner, but the same pattern repeats across many forms, and a uniform literal swap keeps the edit mechanical. Every other form building Resources paths this way needs the same fix. Paths still resolve against the current working directory, not the executable's folder, and that stays as it is. A test should check that each image loads when Resources sits under the working directory.